In the drop/insert handling of the step properties rows, the list of property objects being inserted is called `docoList`. The name is unclear and reads as if it held documents. Readers should be able to tell at a glance that it holds the objects to insert. Behavior should not change.

The insert path takes the drag data from SetDragDataObject and builds two parallel lists. One holds the target indices, starting at insertionIndex. The other holds the dragged PropertyObject instances, one per index. Both are passed through the ModifyingMethodInvoker obtained from mInsertSpecifier, along with a PropertyPanelRowUndoControl. The second list is named `docoList`. That name says nothing about what it holds and suggests documents, which makes the call to specifierInvoker.Invoke harder to read.

I'll rename it to `insertObjects` so it pairs clearly with `insertIndices`. The rename stays local to this method. The list's contents, its order and the argument array passed to Invoke stay the same, so the receiving method sees identical data and no other code needs touching. I'm not restructuring the loop or merging the lists, because that would go beyond a naming fix. No new test is needed. Existing drag-and-drop insert and undo tests, if any, should keep passing unchanged.